On the ET10 configuration screen, checking or unchecking the JVT slot boxes (slots 1 to 7) does nothing. The slot's row never enables or disables, and the comm path element is never reassigned. The handlers are written but never run. These boxes should react again the way they are meant to, so users can turn slots on and off and see the dependent fields follow.

In ET10, JvtSlot_CheckedChanged reads the sender as a valrevexCheckBox and works out whether the row should be disabled. ReassignCommPathElement looks the box up in SlotCheckboxesArray. Neither method has a Handles clause, so nothing calls them when JvtSlot1 through JvtSlot7 change. The related units (ETHR, SERV2S, JSync) have the same gap and get the same treatment.

I'll add Handles clauses rather than AddHandler calls in a load routine, because the form already declares these controls and Handles is the pattern the class uses elsewhere. Handles needs the controls declared WithEvents, which is probably true in the designer partial, but I should check. The clause on JvtSlot_CheckedChanged covers CheckedChanged. The clause on ReassignCommPathElement covers the custom OnCbValueChanged, whose single valrevexCheckBox argument matches the method's signature. I also need to check for any existing AddHandler wiring, because with it each event would fire twice. If ETHR's handler is also called directly with e as Nothing, that call still works. A test should toggle each of the seven boxes and confirm that the row enable state and the comm path element both update exactly once.